When a player finishes a round and plays again, the game carries over state from the first round. The wire level still thinks its wires are joined, and the clock level still thinks the screws are being tightened. A second round should start both levels fresh, as if the game had just been launched.

GameManager outlives scenes, so its flags persist across reloads. First1 has no Start, so isBlackWire, isBlackWireDone and the other wire flags stay true after the first round. That is probably why, on a replay of level 4, a bare click and release still counts as finishing the wires and triggers another level load. ClockRepairScript.Start already resets screwCount but leaves isScrewTightning set, so a second round tries to tighten screws that were never taken out. Clearing these flags in each scene's Start is simpler than hunting down every scene transition that could reset them.

The test needs Level4Tests.colours, so I make it internal. It should play a full first round: join all wires, reload 4, click and release, then do the screws in level 6. Then it reloads level 6 and drags the screwdriver. It should pin the "level 6" count at exactly 3, and show screw1 turned by -360 at its taken-out position.